Each of our UI test classes carries its own private copy of the same small helpers. They take the store lock and run a read. They return a picker's selected text or its item list, and they count a FlowListView's images. The copies are named Get, Read, Locked, Picked, Sel, Items, Count and Images, and they differ in small ways. This drift makes the tests harder to read, and it lets subtle differences creep in, for example how an unselected picker is reported. We want one shared way to do these reads from the test session, used consistently by every test class.

In this staff test class, three private helpers sit beside Only. Get<T> wraps a Func<T> in lock (s.Store). Picked casts Find<Picker>(picker).SelectedItem to string. Images counts file notes for a record through Get. Other test classes do the same work under different names. The contractor tests have Read(Session, Func<Store,T>), Items and an Images that counts FlowItemsSource. Another staff class has Sel, Items and Count. The tenant tests have Locked. The lock-and-read pattern, the picker lookups and the image-list count are really Session concerns, so I want them defined once on Session and called as s.Read, s.Picked, s.Items and s.ImageCount.

For the read helper I take the shape the contractor and tenant classes already use, where the lambda receives the Store. Those call sites pass st => st.Get(id) and read naturally. In this file most lambdas close over s.Store or a captured Rec, so I write s.Read(_ => ...) instead of reworking each body. That keeps the change mechanical and leaves the asserted tuples alone. The one multi-line lambda, which reads an inspection item's area, clean, undamaged, comment and target date, keeps its block body inside s.Read. Images stays a local helper here because it counts store notes, not UI items. It becomes a one-liner over s.Read. Only still takes lock (s.Store) directly, and so do Task and Ref in the other staff class. I could fold them in as well, but they work and this pass is about the duplicated helpers.

The picker helper needs care. My Picked returns the cast SelectedItem. The other class's Sel returns null when SelectedIndex is below zero and otherwise returns Items[SelectedIndex]. One of its assertions expects null for pkr_relAsset, so the shared Picked must give null for an unselected picker and must not throw. Pickers bound through ItemsSource may report SelectedItem as an object rather than the display text. I need to check how Session.Picked gets the text so that "Oven", "Harbour House" and the other expected values still match.

The Items helpers also differ. One returns string[] and the other returns List<string>. Assert.Equal against a string[] compares sequences under xUnit, so either return type works. The shared version should return a sequence type that keeps those comparisons as plain sequence equality. ImageCount has to keep the `?.Count ?? 0` behaviour so that a list with no source yet reads as zero, not null.

Beyond this file, the contractor, both staff and tenant classes each drop their copies and switch call sites. Session gains the members, which is not part of what I see here and still needs confirming against the real Session type. In the contractor file there is also a stray summary comment, "Carries out each command in turn.", that documents nothing, so it goes.

No production behaviour changes, so the existing tests are the check. Every assertion should pass with identical expected values. The cases worth watching are the null selection on pkr_relAsset and the picker lookups that expect display text. The store reads must still run under the lock while the app's background work may be writing.